Updating a workspace item with AllowCreate, when the item does not exist yet and its reference has no locale, does not work the way creating the item does. Create falls back to the content's own locale. An upsert should do the same, so that both paths give the same result for a reference without a locale.

In InProcessWorkspaceItemRepository's update path, a missing item is allowed through when options.AllowCreate is set. The new project item is then built with Language = new CultureInfo(item.Reference.Locale). If the reference carries no locale, that call gets a null or empty value. It then either fails or produces the invariant culture, rather than the content's real language. The create path already handles this by using the content's locale. The fix is to do the same here: when Reference.Locale is null or empty, load the content through _epiLoader.GetContent and use its Locale(). This probably matches what create does, and it avoids a second way of resolving the locale. I'll also update the comment so it names the fallback.

The existing WorkspaceTests case creates "second" with a null locale and expects "sv". I'll extend it: delete the item again, then call UpdateAsync with AllowCreate = true, a null locale and category "y", and assert that the returned reference's locale is "sv" as well.